PA announcements have two faults. An interrupting message never plays while PA messages are disallowed. A "speed" tag that fails to parse, or that gives zero or a negative value, stops the text from advancing. Interrupts should get through, and bad speed values should leave the current speed unchanged.

The processing loop only drains allPAMessages while AllowPAMessages is true. The interrupted branch sits inside that loop, so an interrupt raised while messages are disallowed just waits there. I want interrupts handled no matter what AllowPAMessages says, so the inner while condition should also accept interrupted. I'm not adding a separate branch outside the loop, because the interrupt handling already lives in that loop. I still need to check that interrupted gets cleared once it is handled. If it isn't, queued messages would keep playing after the interrupt even though AllowPAMessages is false.

In the "speed" special case, a failed TryParse writes 0 into speedAmount, and that 0 is then copied into charactersPerSecond. An explicit 0 or a negative value does the same. With such a value the text probably stalls or misbehaves. I'll treat both a parse failure and a speed of 0 or less as an error: log it and keep the current charactersPerSecond. The comment that claims a failed parse sets the speed to 0 needs updating to match. Tests should cover an interrupt arriving while messages are disallowed, and speeds of "abc", "0", "-1" and a valid value.